The dispatcher wrappers in the Windows services pass a constructor flag named for lifetime ownership, and their doc comments say it controls whether the wrapped dispatcher stays running. That is misleading. What the flag really decides is whether work requested from the dispatcher's own thread runs immediately or gets queued. The call sites and docs should say what the flag actually does, so readers stop reasoning about the wrong behaviour.

Today WindowsMainThreadDispatcher, WindowsViewModelThreadDispatcher and PresentationDispatcher all call the base constructor with a `leaveOpen` named argument. The comments describe it as lifetime ownership: the view-model wrapper "keeps that dispatcher running when this wrapper is released", and PresentationDispatcher "owns the source dispatcher's lifetime". Since no other code file changes with this, the base class parameter is probably already called `dispatchSynchronouslyWhenSynchronized`, and the old name and comments describe behaviour it does not have. I still need to check that the base actually uses the flag to decide between inline execution and queuing when the caller is on the dispatcher's thread.

I'm keeping every boolean value exactly as it is. The main-thread and presentation dispatchers stay `false`, which means always queue. The view-model dispatcher stays `true`, which means run inline on its own thread. I'm only renaming the named argument at each call site and rewriting the comments to describe the dispatch behaviour. Swapping the values would change runtime behaviour, which is not the goal. A test should show that `true` runs work inline when called from the dispatcher thread, and that `false` queues it even from that thread.